Page areas, groups, fields and the other page controls do not show their nested declarations in the declaration tree the way other declarations do. Each one only offers a computed list of what it holds, which the tree's normal child handling probably never reads, and a field's list leaves out its table relations. Each page element should carry real children in a fixed order: properties first, then controls, actions, table relations, triggers or trigger events as they apply. Navigating and linking across page declarations depends on this.

Right now the page area, the group, the field and two property-only controls each expose an `Items` property that lazily concatenates their internal lists. The area yields properties then controls. The group yields properties, controls, then actions. The field yields properties, triggers, then page trigger events. The simple controls yield only properties. Each class already has a `cached` flag and the `ClearChildren` and `WriteDeclarations` helpers from the base, but none of these classes uses them. So the children the rest of the tree probably relies on are never filled for page elements, and `Items` is a side channel that only some callers would know to read.

There is also a content gap. The field keeps `tableRelations`, but its `Items` skips them, so a field's table relations never appear under it. I'll include them when I fix the ordering.

I'll follow the pattern the `cached` flag points to. Each class gets an internal `Update` that clears the children and writes each list in the intended order, then sets `cached`. A public `Snapshot` calls `Update` only when nothing is cached yet. The field's order becomes properties, table relations, triggers, then page trigger events. The group keeps properties, controls, actions. The area keeps properties then controls. Once children exist, `Items` is redundant and I'll drop it. Keeping both would leave two sources for the same list, and they could drift apart, as the missing table relations already did. I'm leaving `codeLines` out of the field's children, as `Items` did; I should check that nothing expects them there. Before removing `Items` I also need to look for any other reader that still uses it.

Snapshotting only works if it runs after the lists are complete. That timing is in the projection code. In the function that builds a page control, the snapshot has to come after `addOwn` and after `addControlTriggerEvents`. Otherwise the field would be cached without its trigger events, and the `cached` guard would stop a later `Snapshot` from repairing it. There's no shared base method for these controls, so the projection needs a type switch over the concrete control kinds. The area's snapshot goes after its child controls are projected, and each of those has already snapshotted itself. Any code that changes these lists after projection has to call `Update`, not `Snapshot`, or the tree will go stale. I'll search for later mutations.

`UIClone` copies static analysis and related state. I still need to check whether the clone carries the children and the `cached` flag, or whether a cloned page element has to be snapshotted again. If the clone shares the internal lists but not the children, calling `Snapshot` on it would rebuild them correctly. If it copies `cached` as true without the children, it would stay empty, so I need to confirm which case applies.

Tests should build a page with an area holding a group, and a field with properties, a table relation, a trigger and a published trigger event. They should assert the exact child order for each element, and that the field's table relations are present. Calling `Snapshot` twice must not duplicate children. Calling `Update` after adding to a list must show the new entry. Each control kind in the projection switch, including the label fallback, should end up with its properties as children.